In the CallCentre code, several methods declare ordinary local variables with the `m_` prefix, which the project reserves for class fields. This shows up in the event-loading method and in `OnEditCalculation` and `OnNewCalculation`, with names such as `m_strOwner`, `m_strEventName` and `m_nID`. Anyone reading these methods is led to think they touch shared object state, when the values are really pulled fresh from state on each call. These locals should carry plain local names so their scope is obvious. Behaviour must not change at all.

Today each of these methods declares `m_strOwner`, `m_strEventName` and, in the first one, `m_nID` as locals. It fills them from `GetStateValue("owner")`, `GetStateValue("event")` and `GetStateValue("selIdent")`. The owner and event name then go to `Moniker.GetFamilyName`, `Moniker.GetCompName` and the component's `Name`. In the two calculation handlers they go into the object array passed to `CallChildApplet` for the CodeEventApplet, which uses `RefreshGrid` as the callback. Nothing is stored past the method. The `m_` prefix is simply misleading: a reader expects member fields, and if a field with that name ever existed, a local could quietly shadow it.

My fix is to drop the prefix and keep the Hungarian-style type hint already used next to them. That gives `strOwner`, `strEventName` and `nID`, which sit alongside the existing `nAddAccess`, `nUpdAccess` and `nDelAccess` in the same method. I considered switching to fully descriptive names like `owner` and `eventName`. That would make these locals look different from their neighbours in this file, so the smaller change reads better here. I'm not making them fields or introducing a helper that reads owner and event once, even though three methods repeat the same two `GetStateValue` reads. That would be a refactor with its own risks, and this task is only about naming.

The edge case worth checking is a name clash. Before renaming, I need to confirm that no existing field or parameter in this class is already called `strOwner`, `strEventName` or `nID`. If one is, the new local would shadow it, or cause a compile error where the names are in scope. I also have to rename every use inside each method body: the `Moniker` calls, `comp.Name`, and both `CallChildApplet` argument arrays. `nID` needs the same treatment in any lines of that method beyond those I've looked at. The casts and the state keys stay exactly as they are.

The same cleanup is happening in related code. There `m_Transaction` becomes `transactionName`, and the parameters of `SaveUserMethodAndRebuildDLL` lose their `m_` prefix, with the XML doc `param` names kept in step. I should make sure no other method in this file still has `m_`-prefixed locals. No new test logic is needed. The existing behaviour to pin down is that the same owner and event values reach `comp.ProductFamilyName`, `comp.BusinessObjectName`, `comp.Name` and the child-applet argument arrays, in the same order. A clean build is the main check.